In the Forgotten Tower MMR battle tab, two things misbehave. A beaten opponent stays selected and stays locked, so pressing unlock on it still offers the paid unlock (the "Unlock Information" dialog) for an opponent who is already done. Unlocking it should ask nothing and cost nothing. Also, the tab's back-to-info button opens the wrong tab instead of the stats tab.

UnlockCurrentHeroUI checks only that selectedUI is not null and that IsLockExternalInfo is true. A beaten opponent is deliberately kept locked (the tower test notes this, so the win line is still reached). The unlock path therefore treats it like any other locked opponent, and with enough gems it offers the unlock. I'd rather not clear the lock flag on death, because the locked state is what drives the "Choose another opponent" flow. Adding a !IsDead check to the guard is narrower and leaves the live-opponent path untouched. BackToInfo simply calls OpenTab(1), but the info/stats view is tab 0, so the fix is to change that index.

In the test, right after the win message, I press UnlockCurrentHeroUI while the beaten opponent is still selected. I then assert that no "Unlock Information" header appears and that gemText still reads 495, so no extra gems go. The stats step currently jumps straight to PanelForgottenTower.OpenTab 0, which bypasses the button. Pressing TabForgottenTowerMMRBattle.BackToInfo instead pins down the corrected tab. The existing battleStatText and mmrStatText assertions then prove the button lands on the stats view.